The local variables in our Proxy deserializers are hard to read. Each one is named by lowercasing only the first letter of its property, so properties that start with an acronym get names like aCLVersion, gUID, sKTBemerkung, bBAuftragsNummer and kBVMuster. These names look like typos, break normal camelCase and make long read sequences tiring to review. We want these locals in ordinary camelCase, with the leading acronym lowercased as a whole, across the affected deserializers, Visit among them. The wire format, the read order and the public property names must stay exactly as they are.

The Visit deserializer reads fields one by one from the reader. It stores each value in a local and then builds a Visit with an object initializer. Each local is its property name with only the first character lowercased. That works for names like accessionNumber or befundMedikation. It fails for names that start with an acronym: ACLVersion becomes aCLVersion, GUID becomes gUID, ISPKarteGueltigBis becomes iSPKarteGueltigBis, and the SKT, BB and KBV fields get the same treatment. The same pattern shows up in the TransactionCatalog, TransactionConfig and Tarif readers, in another reader with bSNR, gNRAlsBegruendung, hGNCJson and the oMIM_ fields, and probably in the remaining Proxy readers too.

My rule is narrow. When a name starts with a run of capitals, I lowercase that leading run, except for a final capital that starts the next word, and leave the rest alone. So aCLVersion becomes aclVersion, sKTGueltigBis becomes sktGueltigBis, gUID becomes guid, and kBVMuster becomes kbvMuster. I could also lowercase acronyms inside names, but I'm not doing that. Locals like erstveranlasserBSNR, insuranceCompanyID, alternateVisitID and behandlungstagbeiIVDLeistungen already start lowercase, read well enough and match their properties. Changing them would grow the change without much gain. In the OMIM fields I keep the underscores, so oMIM_G_Code becomes omim_G_Code. That way the local still maps to OMIM_G_Code at a glance.

I'm leaving the properties alone. ACLVersion, GUID, SKTBemerkung and the rest are the model's public shape, and other code in the project probably binds to them, so renaming them would be a much larger and riskier job. Only the locals inside each Read method change. Those are private to the method, so the rename can't leak out. The object initializer must switch to the new local names in the same step, or the method won't compile.

The main risk is the read order, because this format is positional. Every ReadInt32, ReadString and ReadInt64 call, and its DateTime.FromBinary wrapper, must stay where it is. The comments explain the two surprising spots. ACLFrom and ACLUntil come right after AccessionNumber, not with the other ACL fields. SKTGueltigBis comes before SKTGueltigVon, and StationaereBehandlungBis before Von. I'm renaming in place and not reordering anything, even where a cleaner order seems tempting. I also need to check for collisions. guid is a distinct identifier from the Guid type because C# is case-sensitive, but I should make sure no new lowercased name clashes with an existing local in the same method. The compiler will flag any clash. A swapped pair of same-typed locals, such as sktGueltigBis and sktGueltigVon assigned to the wrong properties, would compile without complaint. So I'll compare each initializer line against its declaration by hand.

The same change needs to go into every Proxy reader that uses the mechanical naming, not only Visit. I'll apply the same rule in each: aclVersion, aclLastUser and aclLastDate everywhere, plus bsnr, gnrAlsBegruendung, hgncJson, ebms, the isp names and the omim names where they occur. I'll leave names like goAEs as they are, since their leading word is not an all-caps run. Keeping the rule the same across files matters more than any single name.

Behaviour should not change at all, so the useful test is a round trip. Serialize a Visit with a distinct value in every field, deserialize it, and assert that every property matches. Give the Bis and Von pairs and ACLFrom and ACLUntil different dates, so a swapped assignment would show up as a failure. A similar round trip for TransactionCatalog, TransactionConfig and Tarif would pin their mappings the same way.